The generated validation XML for forms goes wrong in two ways. A field that needs maxlength and also has a related object loses its objectExist check, because the depends list keeps only two rules. And when maxlength is used, the "maxlength" error language constant is never registered. Every rule a field needs should appear in its depends list, and its error message should exist.

The ToString on the depends class returns at most two rules, and required with maxlength takes priority. So required+maxlength+objectExist comes out as "required,maxlength", and maxlength with objectExist comes out as bare "maxlength". The objectExist check silently drops off. That case now happens for string keys, because another part of the generator sets depends.maxlength on them. A string column that refers to another table ends up with only "maxlength". I append ",objectExist" in the two maxlength branches. That keeps the order fixed at required, maxlength, objectExist, and the other branches already cover their cases. I also update the doc comment to match. Rebuilding the method as a general join over the set rules would be cleaner, but keeping its present shape makes the change small.

In the maxlength block of the field generator, I add the addlang call for the maxlength error. That way the message constant gets created the same way the required one does. A test should check that a varchar key column related to another table yields depends="maxlength,objectExist".